The order record structures exchanged with the MetaTrader side cannot be used by the rest of the code. Every field of the order-get and order-set records, and of the symbol and comment types inside them, is private, so nothing outside the struct can read an incoming order or fill one in for a reply. The server needs to take ticket, symbol, prices, comment and magic number from these records and send them back to the terminal, including comments in Cyrillic such as "тест". The binary layout used for marshalling must not change.

Right now TRecOrderGet and TRecOrderSet are sequential, Pack = 1, Unicode structs whose fields are all private, and the same goes for the nested types: TType_Symbol holds a single private string xc marshalled as ByValTStr with SizeConst = 40, and TType_Commect holds two private TType_Symbol values, xc1 and xc2. The marshaller can still fill private fields, so the bytes do arrive. But no other class can read identOrder, identSymbol, identComment or the rest, and nothing can populate a TRecOrderSet before it goes back to the native side. As they stand the structs are opaque containers, and the compiler probably warns that their fields are never used or assigned.

The cause is just the access modifiers. Along with this I am changing the array callback delegate to take an IntPtr instead of an int for PtrTRecServerOrderGet. Once handlers hold a real pointer, they will likely read records out of native memory as TRecOrderGet values. That only helps if the fields can be reached afterwards.

The obvious options are public properties over the private fields, a constructor, or accessor methods. Properties are awkward here. The layout is defined by field order, and the ByValTStr attribute has to stay on the string field itself. Moving to auto-properties would hide the backing fields behind compiler-generated names and would need field-targeted attributes to keep the 40-char marshalling. Constructors with about twenty parameters would be clumsy for TRecOrderSet. Plain public fields are the usual shape for interop structs. They keep declaration order, Pack, CharSet and the MarshalAs attribute exactly as they are, so the binary layout the native side expects stays the same. I only change the word private to public. I rename nothing and reorder nothing, including the unclear spellings identSpippage and TType_Commect, because other code depends on those names and the marshalled layout depends on the field order.

There are edge cases to keep in mind for callers, even though the structs themselves do not handle them. A default-constructed TType_Symbol has xc set to null, so any code building a message string from it has to cope with that. ByValTStr with SizeConst = 40 probably keeps fewer than 40 visible characters, because the terminator takes a slot, so long symbols or comments may be cut. A comment is split across xc1 and xc2, so whoever fills identComment has to split the text and join it back. The structs are Unicode, so Cyrillic survives the marshalling step. The socket side is being switched to UTF-8 byte counting and decoding in the same effort, so a multi-byte comment is not corrupted on the wire either.

Outside these structs, the code that handles order callbacks and builds the trade replies will need a look once the fields are reachable. It is probably where the comment and the other fields get copied into the "@@"-separated answer. I also want to confirm that nothing relied on these structs being default-only.

For tests, the end-to-end trade test should open an order with the comment "тест" and assert that the reply carries the opening result ("200", the ticket "1001", "0") and that the comment comes back unchanged at its position, index 14. That pins down that comment data flows through these fields and through UTF-8 transport. A small check that Marshal.SizeOf for both record types is unchanged would also be cheap insurance that making the fields public left the layout alone.